The report mapping code that turns calculated DIN 18599 results into the export model is very hard to read. The fields that hold the export project, the calculated building, the report building and the area scaling factor have short names with no meaning (fdw, fdy, fdx, fdz in one namespace, gjq, gjr, gjt in another). Readers keep having to look up which object is the source and which is the target. These fields should have names that say what each one holds, across all the partial class files, with exactly the same export output as today.

The lighting and project mappers mix two objects. `this.fdy` is the calculated DIN 18599 building: it supplies `Zones`, `FinalEnergyHs`, `NetEnergy`, `BuildingAreaAndVolume` and `ResultsParameterBuilding`. `this.fdw` is the export project: `Q_Lighting` takes its `Building` and attaches a new `Lighting` to it, and `Q_Project` writes `Name`, `FullName`, `Variant`, `TypeOfProject`, `Software` and `BuildingContext` into it. The cooling mappers also use `this.fdx`, whose `CoolingSystemAC` they create and fill, and a scalar `this.fdz` that scales the per-circuit heat loss. The DalveDex mappers have the same roles under `gjq`, `gjr` and `gjt`, where `gjt` multiplies every absolute energy value, so it is probably the inverse of the conditioned area.

None of this is wrong. The problem is that the names carry no meaning. A line like `this.fdw.Variant.IsBuildingAssessment = this.fdw.Variant.IsNotionalBuilding` reads the same whether it copies from the source or the target, and that is exactly what a reviewer needs to see. I want to give each field a descriptive name in every partial class file: `reportProject`, `calculatedBuilding`, `reportBuilding` and `inverseConditionedArea`. The same names go in both namespaces, so a reader who moves between DalveDex and GarvoZa learns the vocabulary once.

The code itself hints at other options, and I don't want them. I could add local aliases at the top of each method, as `Q_Lighting` already does with `cBuilding` and `cLighting`. That would spread a second set of names across dozens of methods and leave the fields opaque. Comments next to the declarations would help only where someone looks at them. Renaming the fields fixes every use site at once and keeps the chained assignments readable, such as the one that sets `Variant.Name` and `FullName` from `strName`.

This must be a pure rename, so I check that no logic changes along the way. Several things must stay exactly as they are. `Q_Project` still returns early when `ResultsParameterBuilding` is null. The EnEV/GEG and 2011/2018/2007 substring checks keep their order, so the last match still wins. `FullOperatingTimeOfLighting` is still computed only when `RatedElectricalEfficiency` is above 0. The zone check still calls `GetZoneByID` twice on the export project's building. I also have to keep the roles straight: `reportBuilding` replaces only `fdx`/`gjq` and `reportProject` replaces only `fdw`. I'll take a look at whether `reportBuilding` is actually the same object as `reportProject.Building`, but I won't merge them in this step.

Other parts have to move with this. The field declarations and whatever constructor or setup code assigns them need the new names. So does every partial file of both mapper classes, including the cooling, heating and AC mappers. Comments that name the old fields need updating too, such as the heating note that mentions `this.gjt`. Any reflection or string-based access to these fields would break silently, so I'll search for the old names as plain text, not only rely on the compiler.

For verification, the build is the first check, since a missed reference fails to compile. The more useful test maps a representative calculated project, covering EnEV and GEG modes, a reference building, and zones with and without lighting results and cooling units. It then serializes the export and compares it against the output from before the rename. The two should match exactly, including lighting full operating time, energy balance values and the selected regulation edition string.